In a scene that has no StoryEvents, pressing the story-menu key during play, or triggering the pause path, throws a null reference. Instead, the key should quietly do nothing in such scenes. Pausing should still bring up Settings and pause the game, as it does in story scenes.

In UICamera, when the story-menu action is pressed while in game and the menu isn't open, the code calls StoryEvents.current.OpenStoryMenu() without checking it. The existing comment even admits that the outer check lets a null through. The pause path further down calls StoryEvents.current.CloseStoryMenu(false) without a null check, before it sets StoryMenuOpen to false and inGame to false. In a scene without StoryEvents, both calls throw. The pause throw stops execution before inGame is cleared, so the pause probably never completes.

I'll guard each call with a null check and leave the surrounding state changes alone. StoryMenuOpen still toggles, so the input state machine behaves the same whether or not a story exists. Tightening the outer condition would be the other option, but that would change which branch handles the key. Tests should null StoryEvents.current and check two things: tab logs no exception, and escape still leaves Settings active and the game paused.